The restore test currently types the backup's file name straight into the file-name box. That skips the real user path, which is picking the file through the file button's dialog. So if the dialog fails to list the folder's backups, or the pick is not copied back into the box, the test still passes. The test should select the backup the way a user does and check both results.

Today the test shows the form, sets txtMasir to the backup folder, writes the file name into txtFileName, and clicks btnOk_Click. The restore step is covered, but the dialog is never opened. That dialog, the form's openFileDialog, is what lists the backups in the chosen folder. I want the test to click btnFileName_Click and, inside the Answering handler for "DialogForm", read the dialog's mwfFileView list and select the backup by name. It then confirms through openSaveButton. If nothing is listed, it presses cancelButton, so the dialog closes either way instead of hanging the test.

The list view may fill in asynchronously. So I pump Application.DoEvents with short sleeps, up to 50 tries, until the list has items. I also collect the listed names and assert that they equal exactly the one backup file. That catches a dialog that ignores the folder or shows the wrong filter. Finally I assert that txtFileName ends up holding that name. Only after that does the existing OK-click assertion run. The field names used here depend on the dialog's internals, so those still need a check.